The creature is meant to step away from the cell its pather is heading to while staying on its own terrain, but it doesn't. It mostly drifts one way, ignores north–south movement, and can step onto the wrong terrain. It should reliably back off on its home terrain.

The code takes the offset from Position to pather.nextCell and is supposed to flip each axis so the cell it picks points the other way. Today the x handling is broken. A negative x becomes positive, and because the second test is a separate if, that new positive value passes the x >= 1 check and gets set positive again. A positive x also stays positive, so the creature only ever reverses when moving west. The vertical handling touches y, which is probably height rather than a map axis, so north–south movement is never reversed at all. The terrain guard also checks pather.nextCell instead of the new cell, so the cell actually chosen is never tested against Terrain.

I'll make the x flip with if/else-if so each sign maps to its opposite. I'll apply the same to z instead of y. The terrain check will use result, next to the existing Impassable test. An axis offset of zero stays zero. A test should place nextCell on each side and confirm result lies on the opposite side. It should also confirm nextCell is kept when result is impassable or on a different terrain.